Several identifiers across the template classes are misspelled, for example the market tab item's `paramter` field, `mIntance`, `UpdateChache`, `corotine`, `handline` and `statingIndex`. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In TemplateUiMarketTabItemParameterView, the protected field `paramter` holds the TemplateUtParameter found through TemplateRoot.Instance.FindTemplate, using the tag's "parameter" attribute. A getter returns it. I rename the field to `parameter` and update both uses, the getter's return and the assignment in setup. Behaviour stays the same. The field is protected, though, so subclasses may use it by the old name, and I still need to search for those before I'm done. The getter's own name is not in the lines I'm touching, so I leave it as it is.

I fix the other misspellings in the same pass so the project stays consistent. These are the private or static names in TemplateRoot, TemplateUtResource, TemplateUiMarketTab and TemplateOptions, plus a parameter name each in TemplateUtTimer and TemplateInShare. They are plain renames. No test is needed beyond checking that the project compiles and that any subclasses still build.